The engine-built "LoadingData" scene sets up the GameMasterController and AutoNextSceneLoading, but it leaves out the launch services. Remote config, the start event and the mobile kit never start at launch. The scene should create them so a built game initialises them on its first scene.

Today LoadingDataScene builds an inactive holder with one prefab per handler and adds the matching handler component to each. It then creates a GameMasterController object, which starts inactive, and the AutoNextSceneLoading object that points at it. Nothing in the scene carries FireBaseRemote or EasyMobileInit, so remote config, the start event and the mobile kit probably never start when the scene is built by code.

I plan to create one plain "LaunchServices" GameObject after the prefab loop and add both components to it. The other option would be to hang them on GameMasterController. I'm avoiding that because that object is created inactive, and its lifetime belongs to the master, not to these services. FireBaseRemote already keeps its own object across loads, so one shared object is enough for both components. I still need to check that EasyMobileInit has no problem with being carried along by that. The class summary should list these services too. A test should build the scene and check that one active object holds both components, outside the inactive prefab holder.